When an outbound connection is given several candidate transports, a first transport that never answers ends the whole attempt when its own time runs out. The later candidates are never tried. A silent first endpoint should give way to the next one, so the connection still succeeds through a working fallback.

In GatewayOutboundTransport, the fallback loop catches only TransportException. It first calls stopping.ThrowIfCancellationRequested and then stores the error in lastError before moving to the next candidate. Each attempt runs under its own timeout token, and a candidate that hangs ends with timeout.Token.ThrowIfCancellationRequested. That throws an OperationCanceledException, which the catch does not match, so it escapes the loop and aborts everything. The fix is to widen the catch to take OperationCanceledException as well. The existing stopping check already handles the important edge case: if the caller's own token has fired, cancellation still propagates and is not swallowed as a per-attempt failure. I prefer this to converting the timeout into a TransportException, because it keeps the caller-cancellation logic in one place.

The test should pin down the timeout fallback. I'll start a TcpListener on loopback that accepts connections but never replies, and give it as the quic:// first candidate. The tls:// endpoint of the running gateway goes second, with a five-second overall budget. ConnectAsync should then return a usable carrier instead of throwing.